Updating a line's goal (Meta) through updateElementsLines today also changes other lines whose names merely begin with the submitted line name. Sending "Linha 1" also changes "Linha 10", and sending "Linha" changes every line. The goal should apply only to the line whose name matches exactly, so that unrelated lines keep their targets.

The service loops over element.Elements and writes the submitted Meta into the Hidrato child of each one whose ToString() StartsWith the submitted "Linha" value. A prefix test is too loose. Any line name that begins with the value matches, so "Linha 1" also hits "Linha 10". I'll switch the test to Equals on the same two strings, which keeps the lookup and the write path as they are. The code still throws a NullReferenceException when an entry has no "Linha" attribute. The existing test expects that to be refused with "Exceção Inesperada", and I'm leaving it alone here.

In the LineGoals_UpdateAndReadBack test I'll add a case that sends just "Linha", a value that only begins the line names. After reading back getElementsLines, "Linha 1" must still hold the other goal. Under the old prefix match that case would have overwritten it, so it pins the exact-name behaviour. I'll also widen the test's summary to say the goal changes for that line name only.